The FileManagerStatus enum carries a second set of names for values it already has: Loaded, Ok, Success, Reading, EntryPointNotFound, DFANotFound and more. Each one is only another spelling of a canonical member. Two names for one state make switches and comparisons hard to read and easy to get wrong. The enum should keep one name per state, and every setup manager, data manager and status-bar consumer should use the canonical uppercase members.

Today the setup manager in BG.Setup sets and tests FileManagerStatus.Reading, EntryPointNotFound and Success. In the enum these are aliases of LOADING, INCOMPATIBLE_APPTYPE and SUCCESS, so they carry the same values. Other managers do the same with Loaded, Loading, LoadFailure, DFANotFound, DFAInvalidName, WrongVersion and PersistedAppTypeWrong. Because the aliases share values, a check like `_status != EntryPointNotFound` already behaves like a check against INCOMPATIBLE_APPTYPE, and a switch cannot list both names for one value. I am removing the alias block from the enum, along with FILE_OPEN_FAILED and USB3_IN_USB2. I keep UnspecifiedFailure, StatesAreDifferent, DFANoFrames and ParamInvalid, because they are real extra states with no canonical twin. The other route would be to keep the aliases and mark them obsolete, but that leaves the duplication in place.

Once the aliases are gone, every use has to be renamed to its canonical target or the code will not build. In this file that means Reading becomes LOADING, EntryPointNotFound becomes INCOMPATIBLE_APPTYPE in both the assignment and the guard that skips the second load-error callback, and Success becomes SUCCESS in two places. The same renames are needed in the data manager, the status bar switch and the base setup manager. Any code that still uses FILE_OPEN_FAILED or USB3_IN_USB2, probably in source selection, needs a look too. Behaviour should stay the same because the values are the same. A test should pin down that an incompatible setup file raises SetupManagerLoadError only once, and that a good load ends in SUCCESS.